When a player starts the game holding a token the server has never seen, the server raises a yes/no dialog. The scene loader does not wait for the player's answer. It moves on as soon as shared logic reports it is initialized, so the dialog can be left behind. The loader should stay put while that dialog is up. Answering yes should then reload the game into the home scene with a freshly registered player who can save.

Today the scene loader's coroutine yields only while `UnitySharedLogic.Instance.IsInitialized` is false. The server's dialogs, whether for a version mismatch or an unknown token, are `YesNoDialog` objects. Once initialization finishes, the loader carries on past any such dialog even though the player hasn't answered it. I could have the dialog code signal the loader directly, but the loader already polls every frame. Adding "or a `YesNoDialog` exists" to that wait condition is the smallest change, and it covers every server dialog, not just the unknown-token one. The risk is that any unrelated `YesNoDialog` alive at that moment would also hold the loader. That is probably acceptable there, but it still needs a look. The test file also needs the `SimpleUI.YesNoDialog` namespace.

The test starts a server and plays once to get a token. It then stops that server and starts a fresh one on the same `NetworkManager.Version` that doesn't know the player, and starts the host. It waits for a `YesNoDialog`, then runs 100 more frames. It asserts the active scene is still `SceneLoader`, which pins down the waiting. It then taps `_yesButton` and expects `HomeScene`. After that it checks for a non-empty token, `UseLocalState` false and `CanSave` true, proving the reload registered a new player online rather than falling back to local state.